When a quote cannot be exported for a third party, Get3rdPartyExportQuote swallows the exception and returns a result list that looks successful, or holds only earlier messages. Callers then cannot tell the export failed. The failure should appear as an error in the result, with no XML returned.

Right now Get3rdPartyExportQuote wraps the calls to ExportMapper.Map and ExportMapper.Serialize in a bare catch that does nothing. If mapping throws, for example on an insured life with no product relation code, the caller gets back whatever the result list held before the throw and has no sign that anything went wrong. The doc comment even describes this swallowing. The fix is to catch the Exception, add an entry to the result list with e.ToString() as the message, and still return the list. I use "/General/ToBeDefined" as the key, because the meaning of the existing keys is unclear to me. I choose this over letting the exception propagate because the method already reports problems through DalroRelResultList, and callers probably check that list rather than expecting throws.

The doc comment needs rewriting so it states that an exception is reported through the result list and leaves xmlString empty. The empty string probably depends on how xmlString is set before the try, so I should confirm that. A test should build a Quote whose InsuredLife has no product relation code, then assert that HasError is true and that the out xml is "".